The bill forms each name the same editing states differently. One uses BillOpen, BillNew and BillEdit. Others use ViewMode and Billmodify, or BillQuery and BillAdd, or RefreshNonEdit, Fill and Modify, all for the same three states of the shared ClsPub.Enum_BillStatus. This makes the forms hard to read side by side, and it is easy to compare against the wrong state. All forms, this end-work bill form included, should use one agreed vocabulary: Browse, Add and Edit. Every form must behave exactly as it does today.

This form is a state machine driven by BillStatus. Navigation (Sub_First, Sub_Prev, Sub_Next, Sub_Last) sets it to the viewing state, and the load path reads it. New and copy set the "new" state, and modify sets the "edit" state. Sub_OperStatus switches on the value to enable or disable the toolbar and header controls. The save path branches on it as well. The new state calls AddBill, then reloads through Sub_ShowBill after copying HInterID into BillOld. Edit and retry copy the stored HInterID into BillNew so that ModifyBill updates that record. After saving, an edited bill drops back to the viewing state and a retried bill keeps its state. Abandon prompts only in the new or edit state.

The problem is naming, not logic. Other forms reach the same three states under different member names: ViewMode and Billmodify in one, BillQuery and BillAdd in another, RefreshNonEdit, Fill and Modify in a third. Reading one form against another means translating names each time. The plan is to settle on Browse, Add and Edit and move every form to them. Here that means BillOpen becomes Browse, BillNew becomes Add and BillEdit becomes Edit. BillRetry has no counterpart in the shared three, so it stays as it is.

The enum could instead keep the old members as aliases with the same underlying values, so that no form has to change. I would rather not do that. Aliases keep every spelling alive, and the next form would pick one of them at random. A switch over aliased values would also fail to compile on duplicate case labels if anyone mixed the names. Converting the callers gives one readable vocabulary. How the enum itself ends up declared still needs a look, including whether the old names are gone entirely.

The rename has to be complete within this form, and mechanical. Several places need the same care: the case labels in Sub_OperStatus, the three-way check in the save path, the post-save transition, the abandon condition, FormClosing resetting to the new state, and the load check that shows a bill when the caller preset the viewing state. That last one matters beyond this file. Any code that sets BillStatus on this form before showing it, probably a list or report form, must now use Browse. Otherwise the form quietly starts a new bill instead of displaying the requested one. Those callers still need to be found and checked. The retry branches must keep reading BillRetry unchanged.

Because each old name maps one-to-one onto a new one, the form's behaviour should not move at all. The risk is a missed or crossed mapping. If Edit and Add were swapped in the save branch, for example, an edited bill would be inserted as a duplicate. A new bill would also go through ModifyBill with a default inner ID. So I will keep the mapping strict and verify each site against its old meaning.

Tests should pin the transitions down. Navigating to any bill should enable the browse controls, and new, copy and modify should disable them. Saving a new bill should call AddBill, return to Browse and reload the saved record by its new HInterID. Saving an edit should call ModifyBill with the existing HInterID and return to Browse. Saving in retry should also call ModifyBill, and the state should stay at retry. Abandon should prompt only in Add or Edit. Opening the form with Browse preset and an HInterID set should display that bill rather than a blank new one.